Converting byte arrays to images and back fails in two ways. An image decoded from bytes can break or fail on later use, because its source stream is already gone. Saving a bitmap made in memory yields null rather than bytes. Both conversions should work reliably so images round-trip.

The bytes-to-image helper wraps the MemoryStream in a using block around Image.FromStream. GDI+ keeps reading from that stream for the life of the Image, so once the block disposes it, later operations on the returned image can throw. One of those is saving it back to bytes. The catch then turns the failure into null, and the real cause is hidden. The simplest fix that keeps the method's contract is to stop disposing the stream. Because it is a MemoryStream over an existing array, leaving it to the garbage collector costs little. Copying the result into a new Bitmap would also work, but it drops the original RawFormat, which the reverse conversion relies on. I'll add a comment explaining why the stream is left open.

The image-to-bytes helper saves with image.RawFormat. For a Bitmap built in memory that is MemoryBmp, which has no encoder, so Save throws and the method returns null. I'll fall back to ImageFormat.Png in that case only, which needs the System.Drawing.Imaging import. Tests should pin down three things: an image decoded from bytes can still be saved later and still reports its original format, a new Bitmap converts to non-null PNG bytes, and null or empty input still gives null.